The logo test declares its own throwaway logger class. Now that the connector tests share a common harness with its own logger, this duplicate should go. The logo test should use the shared logger so every test logs the same way and there is less boilerplate to maintain.

Right now the logo test defines a private NullLogger that implements ILogger. It discards messages and rethrows from LogException. It is passed to GetLogoSmall and GetLogoLarge, and the test asserts that the first eight bytes of each logo match PNG_SIGNATURE. The class is why the file imports System, Contracts.IO and SynergyServerScripting.Connectors. The new Harness already provides a Log, used by the scheduled-extract tests when constructing ProjectWorksConnectorEngine. Keeping two loggers means two behaviours to keep in step.

I'll swap in new Harness.Log() and delete NullLogger. That leaves only System.Linq and Xunit needed here, so the other usings go, including the redundant using of ConnectorProjectWorks. The assertions stay as they are. What I still need to check is that Harness.Log fits the parameter type the logo methods take. I also want to confirm it surfaces exceptions as NullLogger did by rethrowing, so a logo that fails to load still fails the test loudly rather than being swallowed.